Loading a correspondence recipient whose RECIPIENT_TYPE column is null (or otherwise falls back to the default) fails with a cast error instead of yielding the default recipient type. Such rows should load cleanly, with the type treated as zero.

The reader code calls DataAccessHelper.GetValueFromReader for RECIPIENT_TYPE and then unboxes the result as short before narrowing it through byte to EmailRecipientType. The comment says the column is read as Int16. When the column has a real value, the boxed object is probably a short and the unbox works. The default passed in, though, is (byte)0. If the helper probably hands back that default unchanged when the value is DBNull or missing, the caller gets a boxed byte. Unboxing a boxed byte as short throws InvalidCastException, because unboxing needs the exact type.

The fix is to pass (short)0 as the default, so both paths give a boxed short. I keep the cast chain as it is because the comment ties it to the write path. I could unbox with Convert.ToInt16 instead, but that would hide real type mismatches from the provider. A test should load a recipient row with a null RECIPIENT_TYPE and expect type zero with no exception. It should also load a row with a non-null value and check that value is unchanged. Other GetValueFromReader calls in this file may pair a default with a different unbox type, so they still need a look.